When a record already has a contact type (Kontaktart) that the current user's rights no longer grant, or that is on the exception list, that type drops out of the selectable list. The dropdown then cannot show the record's current value. The type that is currently selected should always appear, first in the list, while all other types stay filtered as they are now.

The query builds an inner set of contact types by joining kontaktarten to kontaktkategorien and to userrechte with UserRechteArtID=1 for the given UserGruppeID and UserID. It also applies the NOT IN exclusion built from kontaktartIDAusnahmen. The outer ORDER BY puts selectedKontaktartID first with key 0 and sorts the rest by name with key 1. Because the selected ID only gets ranked and is never added, it disappears whenever the rights join or the exception filter rejects it. The current comment even says so.

I could drop the filters conditionally, e.g. OR k.kontaktartid={selectedKontaktartID}. But the inner join on userrechte would still exclude a type that has no rights row. A UNION with a plain select from kontaktarten by ID is simpler and sits outside both filters. UNION rather than UNION ALL removes the duplicate when the type is already permitted. If selectedKontaktartID matches no row, the extra branch adds nothing. The ordering stays the same. The comment needs to say the selected type is always included. A test should cover a selected type without rights and one on the exception list. In both cases it should appear exactly once, first, with the other types unchanged.